When the item window is opened in landscape, the shortcut register panel is drawn below the item list, off the bottom of the screen. That leaves the listed item impossible to assign to a shortcut slot. In landscape the panel needs to sit fully on screen, still usable, while portrait layout stays as it is.

After itemWindowSetUp(2), the item window calls sm.initShortcutRegister(m_base, REGISTER_X, REGISTER_Y) with fixed coordinates. Those numbers were laid out for the tall portrait screen. In landscape the virtual screen is about 480 high, so the spot under the list falls outside the screen. No rescaling of a constant fits both orientations well. So I branch on miveVan.ResolutionSetting.RotateScreenNormal(). Portrait keeps the existing constants. Otherwise the panel is anchored to the bottom-right corner, at LayoutObject.VirtualScrWidth/VirtualScrHeight minus the SHORTCUT_SELECT_WINDOW image's width and height. That keeps it on screen whatever the exact landscape size is, and probably clear of the list on the left.

The test enters the game in its default setup, probably landscape, and opens the potion list from the menu. It asserts that the drawn SHORTCUT_SELECT_WINDOW's right and bottom edges stay within the virtual screen. It then taps the first SHORTCUT_SELECT_BUTTON and checks that the bar's slot 101 now holds item {0, 0}, so the panel is both visible and working.